The boat list shows prices with the crew's cost discount applied, but buying a boat or a skill still charges the full, undiscounted price. A player holding exactly the price on the row is refused, and for a skill the "watch an ad" offer appears instead. Buying should charge exactly the price the row shows. Two related paths also need to behave sensibly. If the one-tap boat button had picked a boat that then gets bought through the list as the last one, the next tap should upgrade a skill. A crew upgrade for a row that doesn't exist should do nothing.

Today the carrier upgrade handler builds its price from `conf.unlock` as a plain `BigInteger` and passes it straight to `PlayerInfoMgr.AddCoins(-1 * price)`. The skill handler does the same with `FormulaCaculator.CalcFormulaVal(...)`, pricing an unowned skill at level 0. Neither one looks at the `SkillCoreData.DicountCost` value from `SkillMgr`. The rows do apply that discount to the price they display. So whenever crew 4's cut is active, the player can afford the shown price but not the charged one. The current test goes further and pins that gap as intended: its `shortOfFullPrice` helper gives exactly the cut price, then expects the ad popup.

The fix belongs in the handlers, not the rows. The rows are what the player reads, so the charge should follow them. In both handlers I'll take the discount from `SkillMgr` at the moment of purchase and compute it the same way the row does, including the truncation to an integer percentage, so the two numbers can't drift apart. The map unlock on the compass has the same kind of gap with its own cut, skill 1037, and needs the same treatment. I'll pin that one in the progress tests.

The test has to be rewritten, not just adjusted. It first covers the boat row at `coreLvl` 0. With `cut(500)` coins, the price text must read "$" plus the cut value, a click must raise `coreLvl` to 1, and coins must end at exactly zero. Next a skill is bought with exactly the cut price: the level goes up by one and coins return to zero. The refusal path now has to be reached with one coin less than the cut price. At that balance the row's button is not interactable, which I'll assert. Because `Play.Click` probably honours interactability, I'll call `onClick.Invoke()` directly so the handler's refusal and the `AdConfirmPanel` still get exercised. After that come the cancel, the accept with "always", and the remembered choice with no popup, as before. Exact balances only hold if nothing else earns coins, so the test runs under `Play.NoCat()`. It also waits a few frames after upgrades so animations settle, and it resets `coreLvl` first.

For the one-tap path, I set `coreLvl` to `TDCarrierTable.count - 2` and give enough coins for the last carrier, so the through button shows. Then I buy row 0 through the list, which makes the boat the last one. The one-tap choice made earlier is now stale. Tapping the through button must leave `coreLvl` at `count - 1` and add exactly one skill level across `lstEffDatas`. That means the button has to re-evaluate its choice when tapped, rather than push the boat past the end of the table. That logic probably lives in the bottom-button code and still needs a look. Afterwards I reset `coreLvl` to 0 so later tests start clean.

For crew, calling a crew handler's `OnUpgradeClick` with `TDCrewTable.count` refers to a row the crew table lacks. It should be a quiet no-op: no exception, and the coin, gem and `coreLvl` values already asserted in that test stay as they are. The handler probably needs a null check on the looked-up row before it charges anything.

One edge case is the rounding. The handler applies the percentage as a float truncated to an int, while the test computes `price * (100 - v) / 100` in integers. For whole-number discounts these should agree. If a future discount produces float noise, the row and the handler still match each other, because they use the same formula, and that is what matters to the player.